Three test classes (project, root and guide tests) each repeat the same setup to give every test its own empty user folder. They point Mono's XDG_CONFIG_HOME at a temporary directory and put the old value back afterwards. The copies have already drifted apart: one creates the directory and always deletes it, while the others never create it and delete it only if it exists. I want this isolation defined once so that every test class behaves the same way. New test classes should get a clean user folder without copying the setup again.

Right now ProjectTests implements IDisposable itself. It saves the old XDG_CONFIG_HOME, points the variable at a fresh "projtest" folder under the temp path and creates that folder. Only then does it build its Root in the constructor. Dispose restores the variable and deletes the folder. RootTests and GuideTests do almost the same with their own "roottest" and "guidetest" prefixes. They skip creating the folder, so their Dispose has to check Directory.Exists before deleting. The reason for all of this is in RootTests' comment: Mono reads XDG_CONFIG_HOME, its ApplicationData, on every call, so each test needs the variable set before any settings or recent-project code runs.

I'll move this into one abstract base class that the three classes inherit. Its constructor sets the variable and always creates the folder, and its Dispose restores the variable and deletes the folder. A shared helper module called from each constructor would also work, but each class would still need its own IDisposable plumbing, and the order of those calls could drift again. Inheritance puts both the setup and the teardown in one place. I'll expose the folder as a protected Config field, because the tests need the path to write project and luminaire files into it. Because the base always creates the folder, deleting it without a check is fine. Creating it costs RootTests and GuideTests nothing and removes a difference between the classes.

Ordering is the main thing to get right. In VB the base constructor runs before the derived class's field initializers and the body of its constructor. That means ProjectTests can declare its Root as a field initialised with New Root and still build it after the variable points at the temp folder. GuideTests builds its FormPrg in its constructor body, so it also runs after the base has set things up. I only need to remove its own SetEnvironmentVariable call and its Dispose. RootTests loses its constructor and Dispose entirely.

The rest of ProjectTests now uses Config wherever it used Dir. That covers the saved project "office.lcc", the old text project "old.lcc", the luminaire file "spot.lccl" and the missing "none.lccl". In effect, project and luminaire files still sit next to the settings in the same per-test folder. That is fine, since everything is deleted together, but I should check that no test lists the folder's contents and expects to find only settings there. The folder prefix changes to a single "usertest", which matters only if something looks for the old names. That is probably nothing, but I'll search for them.

I'm not adding a new test, because the existing ones are the check. Settings saved in RootTests must still be read back within a test and must not leak into the next one. The project save-and-open round trip and the luminaire file round trip must still pass. The guide tests must still build their form against a clean folder. If any of them start seeing state from a neighbouring test, the setup or teardown order in the base class is wrong.